Running the analytics process fails or writes no stock summary when a warehouse has an item with a minimum stock level. The warehouse snapshot should still get its StockSummary, with that item listed under OutOfStock details, so the dashboard shows the warehouse's stock state.

Right now StockSummary declares AgingStock, InStock, LowStock and OutOfStock as plain auto-properties with no initializer, so a freshly constructed StockSummary holds nulls in all four. The analytics process probably builds a new StockSummary and then fills in the sections. Once an item has MinStockLevel set, a low- or out-of-stock path is probably taken that touches a section (its Details, say) without creating it first, hits a null, and the snapshot never gets written. The process likely just never reached that path while no item had a minimum stock level.

I'll initialize each section inline with a new instance. That fixes every caller at once, instead of hunting down each place that assumes a section exists. It also means an empty section serializes as an object rather than null, which is probably fine for readers. The section classes may need their own collections, such as Details, initialized as well, and that still needs a look. The test should give an item a minimum stock level in a new warehouse, run Analytic/Process for today, and assert that the SKU appears in the OutOfStock details of the warehouse's snapshot.